Three problems on the login and main screens. Users whose password contains characters such as &, +, # or % cannot log in. On a first start with no network, picking a centre should show an empty list, then show the centres once the network is back. The EHR button on the main page opens the ward list even for users who lack that permission. It should show the permission alert and stay put, as the Automation button already does.

Validate builds the ValidateUser URL by pasting username and password straight into the query string. An & in the password starts a new parameter, + is read as a space, # cuts the rest off as a fragment, and % begins an escape. The server then checks a different password. Encoding both values with WebUtility.UrlEncode fixes this where the URL is built, so callers don't need to escape anything. DataComputationSearch has the same flaw with SearchText and gets the same treatment. BTEHR_Clicked pushes BeneficiaryBedriddenCurrent with no check. I'll guard it with User.CheckSecurity on code 8600000002000 and show Utils.GenerateSecurityString for that code on refusal, the same pattern the Automation button uses with its own code.

For the offline first start, the centre list probably comes from the server and is kept in a local database. I still need to check that a refused request leaves that store empty rather than broken, so a later tap fetches again. The test harness needs a Documents folder under the fake HOME and an Offline helper that routes requests to a dead proxy. Tests should cover three things. Karimi logs in with "k&1+2#3%" and gets the right full name. An offline tap shows zero centres, and a tap after going back online shows two. The EHR tap raises the 8600000002000 alert and leaves the main page shown.